Pressing Recruit or Mercenaries in a town opens an empty placeholder window, so the player cannot hire anyone. Clicking on the map where several units overlap also opens an empty placeholder, so there is no way to pick which unit to travel to. Both windows should become real screens. The recruit screen should list the town's pool, show the player's army size, charge the unit price for each soldier hired, and show the "not enough money" help when funds run short. The choice screen should list the units under the click and send the player to the chosen one.

Right now `Windows` in the scene builder fills window slots 2, 5, 7, 12, 17, 24 and 33 with bare `Obj` transforms. Slot 2 is what Recruit and Mercenaries open, and slot 7 is what a click on overlapping map units opens. Because of that, the town menu leads nowhere, and the map click only pauses the game. The host walkthrough works around this by listing `unit_0` from the outside. The behaviours now exist as `gwn_units_recruit` and `gwn_select_unit`. What is missing is building them into the scene and wiring their fields.

Both new windows follow the same pattern as `gwn_apply`: a Back button plus one action button. So I reuse `Menu<T>`. It currently returns void, so I change it to return the created component. That lets me `Set` the extra fields on it, which is simpler than writing a separate builder.

I drop slots 2 and 7 from the empty-window list. Slot 7 becomes "Choice": a `gui_list` wired to `script_windows`. Slot 2 becomes "Recruits": a `gui_units` list wired with `script_windows` and `script_info`, plus a `label_count` label. The Hire button text comes from `gwn_town` text index 7. That index does not exist yet, so I append "Hire" to that language row. Otherwise the lookup in `gwn_units_recruit.Update` would go out of range.

Some edge cases are handled by the new behaviour itself. `list_index_0` is reset to 0 once it runs past the end of the pool, as when an emptied entry is removed. Hiring while short of money calls `Help(0)` instead of charging. Back returns to `back_level` if one is set.

On the test side, the host's town walkthrough for a foreign clan's town no longer expects Recruit or Mercenaries among its buttons. The map walkthrough should press "Bluefort" and then OK in the choice window, instead of dumping `unit_0`. A new recruit scenario should save with 110 money and hire at Bluefort. Tests should pin down several things. Each hire deducts the price, raises the army by one and shrinks the pool. Draining the town pool empties its list. A hire the player cannot afford opens window 12 with `help_index` 0 and changes nothing. Choosing a unit and pressing OK sets the move target, and arriving there opens the town window.